Zombies in the test levels don't act like zombies yet. Only one kind is registered, a plain "Zombie" with flat stats, and it sits in an "Idle" state that has no actions and no way out. It never patrols, hears, investigates, chases, strikes or dies properly. The other kinds of zombie, their projectiles, worms and effects, and the level pieces they rely on (waypoints, spawn triggers, gates, traps, waves, survival and arcade) are missing too. Levels entered from the main menu should hold the zombies and layout the game's own classes expect, so their real behaviour can be exercised and tested.

Right now the level setup registers one zombie prefab through a `Zombie` helper. It is given `Stats(100, 10)` and a start state made by `State("Idle")`, which has an empty actions array and an empty transitions array. The prefab itself is fairly complete: nav agent, box collider, health, bullet detection, knockback, animator, damage material, sounds, select marker and damage text. But the controller's brain is a dead end. `StateControlEnemy` starts in a state it can never leave. Its `stateNames` list also begins with an empty string, where `EnemyAnimator` and `TimeExplode` compare names.

The real need is the game's state graph, not a better prefab. That means shared decisions (death, look, listen, heard, start, go-idle, go-patrol, back-to-patrol, chase-failed, gave-up) and actions (patrol, chase, attack, death) wired into states for each kind. Each kind also needs its own stats. The slow zombie, for example, guards its spot and grabs instead of striking, so it needs an extra holding state. On top of that sit projectiles, worms, coins, the explosion effects, barrels, and the level layout that patrol and spawning depend on. Patrol is meaningless without waypoints, and waves need spawn triggers.

All of that is too much to grow inside this level builder. The existing `Stats` and `State` helpers are zombie-only, and so is `Zombie`. I'll move zombie registration into its own static class. Here I'll replace the single registration call with that class's register step, and call its layout step on the canvas after the HUD and popups are built. Survival and arcade probably need HUD elements to attach to, so the layout step comes after them. The old helpers go away rather than being kept as thin wrappers; nothing else should be building a stateless zombie. A per-prefab dictionary of stats assets lets survival scale and reset them without reaching into prefabs.

Other places have to move with this. The hero setup needs to hand its controller to the zombie side for anchoring. The hero's bullet factory becomes public and tags its bullets "Bullet", so zombie-side code can reuse or recognise them. `WormControl` subscribes to `health.onDeath` in `Start`, but nothing assigns `health` when worms are built this way. It should fetch its own `Health` first, or `Start` will probably throw on a null reference. The worm's grab check should also require its box collider to be enabled, so a worm that is not active doesn't start grabbing.

For edge cases, the first state name should be "Start" rather than empty, since the animator and explode timer compare against these names. Stealth must push a chasing zombie into NotFound and then back to Patrol. Death needs its own state, named "Death", so a killed zombie stops acting. The plain zombie should stay put, because the start decision keeps it in its first state.

The test should enter a campaign level from the main menu, spawn two fast zombies, one far and one near, and then pin down the following:
- The far one patrols towards a `WayPoints` position.
- The near one goes Listen, then Investigate with its destination set to the hero, then Chase.
- Its Attack bool sets and an attack sound plays, after which the hero drops from 100 to 90 and then to 80 a second later.
- Turning on stealth leads to NotFound and then Patrol.
- Killing it leaves it in "Death", with the Death bool set and a death sound played.

Further tests should cover the other kinds, spawning, hazards, survival and arcade.